The image conversion helpers in the ChatRichTextBox code are cluttered with redundant temporaries. One helper stores the bitmap in a local just to return it, and related code has a needless stream alias and a redundant cast. This is worth tidying to make the code easier to read, with no change in behaviour.

Both bitmap helpers in this file build a System.Drawing.Bitmap from a MemoryStream. One writes bmpBytes and rewinds ms.Position to 0. The other decodes a base64 string with Convert.FromBase64String, which throws FormatException on bad input. Each then assigns the bitmap to a local named result and returns it on the next line. The local does nothing, so I'll return the constructed Bitmap directly. That keeps the catch of System.ArgumentException around the first helper's construction exactly as it is.

The same cleanup belongs elsewhere. In another file, the stream helper aliases stream as Stream ss before passing it to Bitmap, and the alias can go. In the font code, the explicit (double) cast on _FontClass.FontSize looks unnecessary. I expect FontSize is already a double, but I still need to check its declared type. Behaviour must not change, so existing tests should still pass. A test could pin down that valid and invalid base64 inputs still yield a bitmap or a FormatException.